The reader classes in the Telvovio.Evz.Client namespace are hard to read. Every property getter, every key setter and every Verify override wraps its arguments in casts that add nothing: (object) before each Data field, (ushort) before string lengths, (IGDto) before FirstOrDefault results, and (GBaseFilter<IGDbType>) before filter values. Member access also carries a needless @ prefix, as in o.@ixs_esu. I want these readers cleaned up so the calls read plainly. Every getter, filter and SetValidData call must behave exactly as it does now, because many screens depend on these readers.

Today each getter on this reader calls a Parse method with explicit casts. One example is GString.Parse((object)Data.ixs_esu, (ushort)65535, true). The GInt32, GInt16, GDate and GDateTime getters follow the same pattern, using (object) and no length argument. SetValidDataFromKeys passes (object)keys[0] to GString.Parse and uses only the first key. Verify calls SetValidData(o.@ixs_esu) and returns the reader's own Data. Nothing here is wrong at runtime. The problem is noise: every line repeats casts that the compiler can work out for itself, and the real content of each line, which field is read and at what length, is buried.

I plan to drop the casts and the @ escape wherever the call already resolves to the same target without them, and leave everything else alone. I could instead add helper methods or base-class shortcuts for the repeated Parse pattern, but that changes structure across many readers. This task is about readability with no change in behaviour. The getters also re-parse Data on every call so they reflect Data after Clear replaces it, and I want to keep that, so I am not adding any caching.

The risk is overload resolution, and I need to check it rather than assume. Removing (object) lets the compiler pick a more specific overload if one exists. If GString, GInt16, GInt32, GDate or GDateTime has a Parse taking a string, a GString or the field's own type, the call will bind there instead of to the object overload. That matters most for GString.Parse(keys[0]), because keys[0] is a string. The length argument needs the same care. The literal 65535 fits in ushort, so it converts implicitly when the parameter is ushort. But if an overload takes int, the bare literal will prefer it. Before I drop each cast I need to look at the Parse overload sets. Where a more specific overload exists, I should keep the cast or confirm the two paths behave the same.

The same check applies in the sibling readers that I am cleaning up together. GEvzskpuDto's reader uses lengths 100 and 16 and the key kat_pru. Several readers pass ReadDbDataFiltered(...).FirstOrDefault() to base.SetValidData. Removing (IGDto) there is only safe if SetValidData has no overload that binds better to the concrete DTO type, or to a key type. Otherwise the call could silently switch from "set this DTO" to "look up by key". Removing the (GBaseFilter<IGDbType>) casts on values like zpu_pod, ixs_kdn and ixs_oko depends on the GFilter constructor still resolving to the same overload with an implicit conversion. FirstOrDefault can return null, and the null has to keep reaching the same SetValidData as before.

The @ prefix on ixs_esu and kat_pru is only an escape for a name that is not a keyword. Removing it changes nothing in the compiled code. I also want the existing comments about per-call parsing, first-key-only use, and Verify returning Data to stay accurate after the edit, which they should, since the logic stays the same.

A test should pin down that behaviour is unchanged. For a populated Data, each getter should return the same parsed value as before, including null or empty fields and a string longer than the length limit. SetValidDataFromKeys should accept a one-element array and throw IndexOutOfRangeException for an empty one. Verify should load by key and return the reader's Data rather than the argument. For the filtered readers, SetValidData should still return true when DataValid holds and the key matches, and it should handle an empty result from ReadDbDataFiltered the same way it does now.